The end-of-battle check treats a last-team-standing outcome differently depending on whether a human is on that team: it reports defeat when only AI remain. The check should simply declare victory whenever exactly one team still has a player or AI left, and set nothing when none remain.

Right now checkForVictory counts the 1-based teams in `teams` that still have a `PlayerStatus.player` or `PlayerStatus.AI` entry. When `teamsStandingCount` is 1, it then looks at whether `players` contains a human. If it does, it sets `victory`; if not, it sets `defeat`. That second branch is what I want gone. The check should only decide that the battle has ended with one team on the field, which sets `victory`. Deciding who that result favours is probably better done by whatever consumes the flag. I still need to look at the code that reads `victory` and `defeat`, so that an AI-only survivor is presented sensibly and nothing relies on `defeat` being set here.

The comment above the loop should say the same thing. The zero-teams case stays as it is, with neither flag set. The test I want pins three things. A battle that ends with one team standing sets `victory` and not `defeat`. A battle with no team standing sets neither flag. The tutorial victory still reaches the victory screen with the expected stars and XP.